The min-max normalisation in ExpandDatas is hard to read. Its locals are misnamed: maxy and maxz hold the minimum y and z of each series, and maxy2 and maxz2 hold the maximums. The doc comment has to explain this mapping before anyone can follow the code. Anyone reviewing or extending the chart scaling is likely to misread which bound is which. The wanted outcome is that the variable names say what they hold and the comment no longer needs to explain them. The mapping and output must not change.

ExpandDatas walks each series in datas. It tracks four running values: maxy and maxz start at float.MaxValue and are lowered towards each point's y and z, while maxy2 and maxz2 start at float.MinValue and are raised. It then takes width as the absolute z span and height as the absolute y span. Each point is rewritten as (0, (y - maxy) * size.y / height, (z - maxz) * size.x / width). So "maxy" is really the minimum. The summary comment exists mainly to say so. That is a readability problem, not a behaviour bug.

I'll rename the pairs to miny/maxy and minz/maxz. Each comparison stays as it is but moves to the accurate name, and the width, height and mapping expressions switch to the new names. I could keep the old names and just make the comment clearer, but the comment was already working around the names, so renaming is the real fix. The comment then shrinks to the min-max description and its worked example: y from 2 to 6 with size.y 100 maps y=4 to 50. The existing caveat stays in place: a series with zero span in y or z divides by zero. I am not changing that here, because this work is a rename only. The same tidy-up fixes misspellings elsewhere, SeTargetAngle and offsetToMousePositon. Any remaining callers of those old names still need a look.

Because the arithmetic is identical, a test should pin the output rather than the names. For the doc example, a series with y values 2, 4 and 6 and size.y 100 should give y outputs 0, 50 and 100. A z check against size.x confirms the two axes are not swapped.